The InfoZoom format lookup for AdressPLUS field types names the OLE DB type values through the partial qualifier OleDb rather than the full System.Data.OleDb path. That only resolves while nothing else in scope is called OleDb, and the project now also has a new ACT! 12 accessor container and history deletion in the ACT7 containers. The OLE DB references should resolve to System.Data.OleDb regardless of what other namespaces are in scope. Every OLE DB type must still map to the same format string: empty text, dates, time stamps, currency, integers and decimals.

GetInfoZoomFormatFromFieldType2 takes a System.Data.OleDb.OleDbType and picks an InfoZoom format string. String-like types such as BSTR, Char, Guid and VarWChar return an empty string. Date and DBDate return "tt.mm.jjjj", and DBTimeStamp returns "tt.mm.jjjj ss:mm:ss". Currency returns "#.###,00". The integer and binary types return "####". Decimal, Double, Numeric, Single and VarNumeric return "#.###,00". Anything else falls to Case Else. The parameter already uses the full System.Data.OleDb name, but every Case label writes OleDb.OleDbType.X. That works only because the compiler resolves the leading OleDb through an import or project-level reference to System.Data.

That resolution is fragile. The code sits inside Datacontainer.AdressPLUS, and VB resolves a leading identifier by first looking through the enclosing namespaces and then the imports. If an OleDb namespace or alias is reachable from there, the partial name could bind to it, or become ambiguous, and the Case labels would stop compiling or point at the wrong thing. Other files in the project are being moved off the short form at the same time, in the Field and FieldList constructors and in the query builder's connection, command and adapter creation. I probably can't rely on the short form staying unambiguous, so I'll spell out System.Data.OleDb everywhere, as the function signature already does.

I could add a file-level Imports System.Data.OleDb and write OleDbType.X, or define an alias. But an alias is one more name that can clash. The files being changed alongside this one also use the full path, so doing the same keeps everything consistent. The Case lines get long, but no logic changes. Each Case keeps exactly the same members in the same groups and returns the same string, and Case Else is untouched. I need to make sure that no enum member is dropped or moved between groups while I rewrite the long lines. In particular, Guid stays with the string types and Binary, LongVarBinary and VarBinary stay with the "####" group.

A test should call the function with one member from each group and check the exact returned string: BSTR or Guid gives an empty string, DBDate gives "tt.mm.jjjj", DBTimeStamp gives the timestamp pattern, Currency and Decimal give "#.###,00", and VarBinary or UnsignedTinyInt gives "####". An unlisted type such as Boolean should still take the Case Else branch. The main check beyond that is a clean build of the whole project, because whether the OleDb references resolve is a compile-time question. I should also search the rest of the code for remaining short OleDb references.